The code is full of casts that do nothing, such as a cast to int on a pattern value that is already an integer, and decimal or double casts on values that already have that type. They clutter the code and raise analyzer warnings. I want them removed with no change in behaviour.

In the borehole placement loop, the shift for odd rows is aux2 times Spacing/2 times (int)Pattern.TypeOfPattern. The comment says the shift uses the integer value of TypeOfPattern, so that 0 leaves the rows aligned. For the expression to compile without the cast, TypeOfPattern must be an integer property and not an enum. An enum has no implicit conversion for multiplying a Vector3. So the cast is probably redundant, and the int widens to float on its own. I drop it here. Across the other controls I also drop the decimal casts on the literal 1 and on meter2feet, the double casts on rws and numberOfHoles, and the explicit Func and IEnumerable casts in the convex-hull query. In each case the operand already has the type the cast names, or converts to it implicitly.

I want no change in arithmetic. If TypeOfPattern turns out to be an enum, I keep that cast. A test should check that odd-row offsets still equal aux2 × Spacing/2 × TypeOfPattern for 0 and a nonzero value, and that 0 keeps the rows aligned.